In our list tables, a column with a fixed width never gives up any space. When a row is short of room, as in a narrow window or a page with several wide fixed columns, the row cannot fit and wide content crowds the rest. I want each column to be able to opt in, with a `shrink` argument on `Col`, to letting its fixed width shrink when space runs out. Columns that do not opt in should stay rigid. While we're at it, the named arguments on the text, two-line and build helpers should read more naturally at call sites.

Today `Table<T>` keeps a list of `Column` records with `Header`, `Cell`, `Flex`, `Width` and `Right`. The static `Size` method turns a record into layout. If `Width > 0` it sets `style.width` to that width and `flexShrink` to 0. Otherwise it takes the flex branch, where flex columns share the remaining space in proportion to `Flex`. So a fixed-width column is rigid by design. When the fixed widths in a row add up to more than the row's width, nothing gives way. The flex columns are squeezed first, and the row then has nowhere left to take space from.

I don't want to change the default. Plenty of fixed columns, such as amounts and buttons, really should hold their width. Making every fixed column shrinkable would quietly change every existing table. The other route the code suggests is turning a problem column into a flex column. That loses its preferred width when there is room to spare, which is exactly what the fixed width is for. So I'll add a `Shrink` bool to `Column` and an optional `shrink = false` parameter at the end of `Col`, and store it on the record. In `Size`, the fixed-width branch sets `flexShrink` to 1 when `Shrink` is set and to 0 otherwise. The width stays the preferred size, and the column gives up some of it only when the row is short. The comment in `Size` and the summary on `Col` need to say so. Because the new parameter is optional and last, positional calls to `Col` keep working.

I'm also renaming parameters on the helper methods so call sites read better. On `Text`, `right` becomes `numeric`, which says why it is right-aligned, and `classes` becomes `cls`. On `Two`, `flex` becomes `grow`. On `Build`, `emptyTitle`, `emptyHint` and `emptyAction` become `empty`, `hint` and `action`. The types and positions stay the same, so positional callers are unaffected. Any caller that passes these by name will stop compiling, though. I need to search the project for `right:`, `classes:`, `flex:` on `Two`, and the old `Build` names, and update them. That probably includes the billing and settings pages that build tables. `Text` still forwards its flag as `Col`'s `right`, and it does not pass `shrink`, so text columns stay rigid unless a caller uses `Col` directly.

There are two edge cases. `Shrink` has no effect on flex columns, because `Size` only reads it in the fixed-width branch, so it is harmless if set there. The header cells run through `Size` as well, using the same `Column`, so header and body shrink together and stay aligned. I should check that header and row cells both go through `Size`.

A test should build a table with one fixed column marked to shrink and one left as it is, then check each cell's style. The marked column should have `flexShrink` 1 and the set width. The unmarked one should have `flexShrink` 0. Flex columns should be unchanged. Another check should confirm that `Build` with an empty or null list still returns the empty state, with the title, hint and action passed under their new names.